When bundle caching is turned off, loading a group prefab from a downloaded asset bundle fails. The code unloads the bundle before it reads the prefab, so nothing comes back and a "Not get assetbundle" warning is logged. There is a second problem: a bundle that is already in the shared bundle list can get unloaded by a load that found and reused it. The prefab should load in every caching mode, and shared bundles should stay loaded for the other loads using them.

In the load-all-downloaded path, the code names tmpBundle and then either caches it with addBundle or calls Unload(false). Only after that does it call tmpBundle.Load for the multiple-prefab name. When _bundleCache is false, Load runs on a bundle that is already unloaded, so tmpObject comes back null and we return early with the warning. The comment above that block even says the load happens after Unload(false). I'll move the Load call ahead of the cache/unload branch. Unload(false) keeps the objects already loaded, so the prefab stays usable, and I'll update the comment to match.

That fix leaves an existing risk in place. In the two places where we look up an existing bundle and hand bundle.Instance to _bundleLoadParameter.tmpBundle, bundleCache could be false, and then the load would unload a bundle that other loads share. So in both places, when a bundle was found (tmpBundle != null), I'll set bundleCache to true. When none is found, bundleCache becomes false. I should check that this does not override a caller's caching request for a freshly downloaded bundle. A test should load a group prefab with caching off and get a non-null object. A second test should check that a bundle taken from the list is still loaded after the load.